The colorful vignette camera effect ignores setting changes made after the component starts. For example, changing the radius on a running camera has no visible result. Edits made at runtime should show on the next rendered frame. Also, the effect's material should be freed when the component is destroyed, so it does not linger after the effect is gone.

Right now OnRenderImage only blits with `material`, and its comment says the material holds whatever SetMaterialProperties last pushed. That is probably only done once, around Awake. So a field like `radius` that is set afterwards never reaches the shader. The simplest fix is to call SetMaterialProperties at the start of OnRenderImage, so every frame reads the current fields. I prefer that to property setters or change tracking. The cost is a handful of shader property writes per frame, which is negligible for a post effect.

The material is created with DontSave, so it is not freed with the scene. I add OnDestroy to DestroyImmediate it. The test should add the effect plus a Camera to a fresh GameObject and set `radius` to 2.5 before the first frame. After one frame, the blitted material's description should contain `_VignetteRadius=2.5`.